When the summary-account export (Verdichtungskonten) from a third-party provider quotes its fields, or writes account numbers with leading zeros or some other numeric form, the converter misreads rows. Quoted zeros count as real summary accounts, and account numbers do not match. The import should read quoted fields correctly and normalise numeric account numbers.

Right now each row of Liste_Verdichtungskonten is split on semicolons. Column 31 is compared with the literal "0", and columns 1 and 31 are taken as AltKonto and AltVerdichtungsKonto exactly as written. If the export wraps fields in double quotes, the value reads "\"0\"" and never equals "0". Rows without a summary account then get processed anyway, and the stored keys carry quote characters. The account number may also come padded or in another numeric form, so it won't line up with account numbers used elsewhere.

I'll strip double quotes from column 31 before the comparison, and from both extracted values. For AltKonto I'll also try double.TryParse and, if it succeeds, store the parsed value's ToString(). That drops leading zeros. It also means parsing and formatting follow the current culture, which probably needs a look for decimal separators. Non-numeric account numbers are kept unchanged after quote removal. AltVerdichtungsKonto is only unquoted, not parsed, so the length check that follows still sees its raw digits. Tests should cover a quoted "0" row being skipped, a quoted account with leading zeros becoming the plain number, and an unquoted row behaving as before.